The bonus-selection code in game_data uses names like `ammos`, `na` and `extra_ammo` for what is really a list of eligible collectible indices, a count, and the chosen collectible. This is misleading to anyone reading or maintaining the bonus logic. The names should say what the values mean, with no change in how bonuses are picked.

When choosing a bonus, the code walks `r.bonus_prefabs.collectibles` and skips null entries. It records the index of each entry whose `art` is non-null into a 50-slot array, then picks one at random with `Random.value` scaled by the count. In the `BonusType.Collectible` case that index becomes `bd.subtype` and selects `bd.prefab`. Nothing restricts the list to ammo, yet the array is `ammos`, the counter is `na`, and the pick is `extra_ammo`. That suggests a narrower meaning than the code has. I'll rename them to `bonus_collectibles`, `num_bonus_collectibles` and `bonus_collectible`.

While there, I'll drop the `(int)` cast around `Mathf.FloorToInt`, since that already returns an int. The array size, the filtering condition and the random index expression stay otherwise identical. The only other place to update is the use in the Collectible case. A check should confirm that for a fixed random seed the chosen `bd.subtype` and `bd.prefab` come out the same as before.